The UCI connection tests cover successful calls but never check what happens when a login is rejected. We want coverage confirming that logging in with a bad password is reported to event subscribers as a failed authentication, not silently ignored or shown as some other state.

The fixture already starts a host on `_host.UciPort`, and the existing tests exercise call flows between `_alice` and `_bob`. Nothing checks the rejection path of `UciConnectionService.Login`. I can add a test that uses the same pieces: an `EventService` configured for local and error events, plus an `EventCollector` filtered to connection events and listening for `UciConnectionStateEvent`. I register the collector and log in as "23" against 127.0.0.1 with the password "wrong", turned into a SecureString through `PasswordEncryption.StringToSecureString`.

The assertion is that the first connection-state event taken within 10000 ms is `ConnectionStateFailedAuthentication`. If the service first emits an intermediate state such as connecting, taking the first event would catch that instead. I need to check the order in which the service publishes states. No production code should need to change unless this test exposes a gap.